Two receive problems lose quote answers. A read that stops within the last eight bytes of an answer is handled as if complete instead of being kept until the rest arrives. A compressed combined answer (0x8FFE) does not deliver every sub-answer once unpacked. Each answer and sub-answer must arrive whole.

Each frame begins with a four-byte tag and a four-byte length read at offset 4, so the whole packet is nPackLen + 8 bytes. The check for an incomplete packet compares nPackLen alone to dest.Length. A buffer that holds between nPackLen and nPackLen + 7 bytes therefore passes as complete and is parsed short, rather than being saved in the carry-over buffer for the next read. Adding the 8 header bytes to the comparison fixes this. A test should split a frame so its last four bytes arrive in a second read and expect exactly one event carrying the full answer.

In the combined-answer loop, j walks the sub-answers in dest but stops at nLen. nLen is probably the length before decompression, so when the compressed body is shorter than the unpacked data the loop ends early and later sub-answers are dropped. The real limit is dest.Length, and k < num still caps the count. A test should zip a two-part combined answer and check that two events arrive, the second with the right buffer and m_lKey.